Multichannel sounds played at a changed tempo come out with their channels mixed up. A six-channel file whose signal is only in the first channel, for example, produces output where that signal also leaks into the silent channels. Each channel should stay in its own place through the tempo stage, whatever the channel count. Otherwise surround or multichannel material is corrupted whenever its playback speed is changed. Only stereo or mono layouts are safe today.

In the SoundTouch sample provider, each pass asks the source for Math.Min(sourceBuffer.Length, count - samplesWritten) samples. It then turns the result into frames with sourceSamples / WaveFormat.Channels. Neither number has to be a multiple of the channel count. With six channels, a 4096-sample scratch buffer is not a whole number of frames. So the integer division drops the leftover samples, and the next read starts partway through a frame. From then on every channel is shifted into its neighbour. Mono and stereo mostly hide this because typical sizes divide evenly.

The simplest fix is to round the request down to whole frames before reading, so 4096 in six channels becomes 4092. I could instead carry the leftover partial frame over to the next read, but that adds state to the provider for no benefit. One edge case needs care: when less than one frame is still needed, the rounded request is zero. A zero-length read could probably be mistaken for the source having ended. So I also skip feeding the source in that case and only do it while sourceRequest is positive.

For the test, I'll give the Tone helper an optional channel count. It writes the sine only to channel 0 and zeros elsewhere, using _position / channels as the time index, and its total length scales with the channel count. I'll run a six-channel one-second 440 Hz tone through SoundTouchSampleProvider with 2.0f and 1.0f. The test should pin down that the output is a whole number of frames, that channel 0 peaks between 0.4 and 0.6, and that every other channel is exactly zero. Any leakage between channels then fails the test.